The field in BuildView that stores the build panel's rest position is named `variationPanelBasePos`. It actually belongs to `buildPanel`, and its own doc comment calls it the rest position of the build panel. The name misleads anyone reading the raise and reset code about which panel it tracks. Rename it to match the panel it serves, with no change in behaviour.

BuildView records the anchored position of `buildPanel`'s RectTransform the first time the panel is raised. It does this only while the stored value is still `Vector2.zero`, so later raises start from the same base and do not add up offsets. The raise then tweens from that base upward by the panel's own height over one second. The reset method snaps the panel straight back to the base. All of this reads and writes a field called `variationPanelBasePos`, even though nothing here touches a variation panel. The doc comment already calls it the build panel's rest position. The name is simply wrong and suggests a second panel shares the state.

I will rename the field to `buildPanelBasePos` and update all four uses: the zero check, the first-time record, the tween's update callback and the reset. The logic stays exactly as it is, including the known quirks. A panel whose real rest position is zero is re-recorded on every raise, and a reset during a running tween can be overridden by that tween. Since it is a private field, other files probably do not refer to it, but I'll search the project to confirm. A test would only need to check that raise, then reset, still returns the panel to its first recorded position.